The auction report is broken for auctions whose version and type codes are stored as enum names (for example "Global", "Lot", "International", "Ascending") rather than numeric strings. The report code compares these codes to the enum's integer value as text, so none of the branches match. Bidder sections, bid lists and per-lot statistics come out empty. Savings lose their ascending or descending adjustment, and totals for AscendingMultiService auctions are computed the wrong way. The report should recognise the codes in the form they are stored and produce correct sections, totals and savings for every auction version and type.

Right now every decision in this report service compares `auction.AuctionVersionCode` or `auction.AuctionTypeCode` against values like `((int) AuctionVersionEnum.Global).ToString()`. That only works if the codes are stored as digits. The version checks choose between the global path that builds `ReportBidderModel` and the lot/international path that works through unique lots. They also decide which bids go into `bidModelList` and whether `auctionStatsList` gets per-lot stats. The type checks decide whether a bid total is multiplied by item quantity or whether `SumUnitPrice` is used. They also decide whether saving is shifted by 100 for Ascending or mirrored for Descending.

The codes on the auction are probably the enum member names, not their numbers. If so, none of the version comparisons ever match, so the bidder, bid and stats lists stay empty. On the type side, the `!=` checks against AscendingMultiService are always true, so multi-service auctions get `Total` (multiplied by item quantity for price-list items) when they should get `SumUnitPrice`. The Ascending and Descending adjustments never run either. The version branch that used to be `Regulated` should be `AuctionVersionEnum.Lot`. That is the member whose name matches the stored lot-based code. I should confirm `Lot` exists on the enum and that nothing else still relies on `Regulated`.

The fix is to compare against `AuctionVersionEnum.X.ToString()` and `AuctionTypeEnum.X.ToString()`. That keeps each site a simple string equality, the same shape as the code already has, and it touches nothing outside this file. One alternative is to parse the code into the enum once with `Enum.TryParse` and switch on the result. That is tidier, but it changes the structure of a long method and how an unknown code is handled. Another is to keep the integer form and change what gets stored. That is not mine to decide here, and it would break whatever writes the codes. I'll go with the name comparison at every site so the file is consistent, including the two helper methods that compute item saving near the end.

For edge cases: `string ==` is ordinal and case-sensitive, so a code stored as "global" or with trailing spaces still won't match. I'm assuming the writers use the exact enum names. Older auctions saved with numeric codes, if there are any, would stop matching after this. Whether such data exists still needs a look. In the lot branch, saving divides by `lotCurrentValue[lotId]` or `auctionInicialPrice`. Now that the branch actually runs, a zero value there would throw, which the old dead path hid. The stats branch is the same: it divides by the current lot value.

Other code also needs checking. `_bidService.CalculateCompanyItemRanking` receives the raw `AuctionVersionCode` and `AuctionTypeCode`. If it still compares them against integer strings, rankings will be wrong even after this fix. Other services that branch on these codes probably have the same pattern and should be fixed the same way.

A test should build auctions with codes "Global", "Lot" and "International". For each, it should check that the matching bidder list, bid list and lot stats are populated. It should cover an AscendingMultiService auction to confirm totals use `SumUnitPrice`, and Ascending and Descending auctions to confirm saving is adjusted by minus 100 and by 100 minus saving respectively. A Lot-version case should also check that saving is relative to the lot's current value, not the auction's initial price.